On the package (combo) page, reloading the tile list leaves the old tiles undisposed. It also keeps the previous selection, which points at a tile that is no longer on screen, so after a reload the first package is not selected and its rates are not shown. The add, edit and similar dialogs are also never disposed after they close. Each reload should start clean with the first package selected, and nothing should leak.

Today `ShowData` clears `panelComboList.Controls` and replaces `_listUCCombo` with a new list, but it never disposes the old `UCCombo` tiles. Each tile has `item_SelectClick` wired to it, and each one holds window handles, so every reload leaks them. `currentItem` also survives the rebuild. Because the loop selects the first tile only when `currentItem == null`, after any earlier selection it stays on an orphaned, detached tile. Handlers that later read `currentItem.Data` or call `ShowSelectItemData` then work against that stale object. The dialogs opened by the menu handlers are probably shown modally and are left for the finalizer, because closing a modal form does not dispose it.

I will dispose every tile in the old `_listUCCombo` when it is non-null, since the first call has no list yet. Then I will clear the panel, make a fresh list and reset `currentItem` to null, so the first tile in `Current.KD006List` is always selected after a load. I could try to re-find the previously selected ComboID instead, but the task already treats "first tile selected" as the intended result, and re-finding is more code for little benefit. If the list is empty, `currentItem` stays null. The handlers that touch `currentItem` still need checking for that case. Each dialog gets `frm.Dispose()` after its result is handled, and a sibling page needs the same change. A test should pin down that after a reload the first tile is selected and its rates are shown, even if another tile was selected before.